On a first start in a folder with no Settings folder, the general settings are not written to disk. The defaults should be saved to Settings/GeneralSetting.xml so that later starts read them back. A first run should leave a working settings file behind.

At present the code only creates the "Settings" folder inside the try block of the branch that loads an existing file, where the folder must already exist. The other branch, which writes the defaults when the file is absent, calls CreateXmlFile(GS) straight away. On a clean first start the folder is probably missing, so that write has nowhere to go. The defaults are returned in memory but never saved.

I will move the existence check and the CreateDirectory call out of the load branch and put them just before CreateXmlFile in the absent-file branch. The load branch gains nothing from the check. The created folder is still "Settings" under the working directory, whatever SettingFilePath says. That limitation stays as it is and may need a separate look. A test should set the current directory to a new, empty folder and call ReadXmlSetting. It should then check that a default value comes back and that Settings/GeneralSetting.xml now exists.